When an observed collection is cleared, or raises any other Reset, the property-change listener keeps reacting to the items that were in it. Their property changes still reach our handler after they are gone. Any items the collection holds after a Reset are never hooked up, so their changes go unseen. The listener should follow a Reset the same way it follows Add, Remove and Replace. The list-equality helper is also one-sided: if only the second list holds a sub-list at some position, that pair is never compared. It should give the same answer whichever list comes first.

In ReceiveWeakEvent the listener builds its old and new item sets from args.OldItems and args.NewItems, then unhooks the old items and hooks the new ones. A Reset carries no items, so OldItems is null and the old set is empty. The items that were there keep their PropertyChanged handler, and whatever the collection holds afterwards is never hooked. That is the leak and the missed notifications in one cause. The event gives no way to recover what was there, so the listener has to remember it.

I want a snapshot of each collection's items, taken when Add registers it and refreshed after every change event. On a Reset, the snapshot stands in for the old items and the collection's current contents stand in for the new ones. The existing logic that keeps the handler on items found in both sets then handles anything that survives a Reset. I key the snapshots with a ConditionalWeakTable and not a Dictionary. The listener already uses the weak event manager so that it does not keep collections alive, and a strong-keyed map would undo that. Remove drops the entry as well.

There are edge cases. A Reset from a collection that has no snapshot, because it was never registered, falls back to the current behaviour. The snapshot has to be a copied list, because the live collection has already changed by the time the event fires. Like the existing cast, the snapshot needs every item to implement INotifyPropertyChanged.

The Equals helper only recursed when list1[i] was an IList. A plain value in the first list against a sub-list in the second was skipped, so the result depended on argument order. Testing both sides and passing both through as IList makes it symmetric. Probably the null-versus-list case already returns false in the recursive call, but I still need to check that.

Tests should cover several things. After Clear, changing a removed item must not raise the handler. After a Reset that leaves items in the collection, changing one of them must raise it exactly once. An item that stays through the Reset must not be hooked twice. The two Equals argument orders must give the same result.